The board and category lookups in this navigation/listing code use the old names on kCache.cacheTable (Board, Class). The cache tables have been renamed across the project, so this file no longer agrees with the cache API. It needs to use the current table names so that it builds again, and so that parent paths and sub-board trees still come out as before.

This code resolves a parent ID against the cache. A negative parentID means a board, and it is looked up with searchRow in the Board table using -parentID. A positive one means a category, looked up in the Class table. The recursive listing calls searchRows on Board with the filter "ClassID=-" plus the class ID, ordered "Order ASC". The kCache.cacheTable enum now uses prefixed member names: other code calls searchRow and searchRows with cacheBoard and cacheClass, and a breadcrumb file moves from Forums and Class to the same names. The old member references here probably no longer compile.

The fix is just to swap in cacheBoard and cacheClass at the three call sites. I keep the arguments, the sign handling, the filter string and the sort order exactly as they are, so the behaviour stays the same. I should still search the rest of the project for any leftover references to the old enum members. The real check is that it compiles. After that, a quick smoke test should confirm that board paths, category paths and nested sub-board lists render as they did before.